The host builds the first scene by hand, but the "Main Camera" object under CameraRoot is only a bare Camera tagged MainCamera. The game's systems expect the main camera to register itself with the view context the way it does in the real scene, with its camera-driving and impulse setup in place. The host scene should provide a properly configured main camera so that the systems' Initialize finds it.

Right now the scene setup creates CameraRoot, adds a Camera child tagged "MainCamera", a CM vcam with a transposer, and a CameraRootBehaviour filled through the Add helper. Only the rig registers with the view context, so anything in the systems that looks up the main camera's own behaviour probably finds nothing. I want the camera object to carry what the serialized scene would give it: a CinemachineBrain, and the game's MainCameraBehaviour, looked up through game.GetType like the rig behaviour, with its cam and isMainCamera fields set. It also needs an impulseSource reference. I take that from whatever CinemachineImpulseSource is already on the camera object. If none is there, GetComponent returns null and the field stays null. Whether the behaviour copes with that still needs a check. CameraRoot is still inactive while this happens, so the behaviour's awake logic probably doesn't run until the root is activated after all fields are set.

Add sets fields using the type argument it was given. For the separate impulseSource assignment I need the same reflection on a Component I already hold, so I pull it out into a Set helper that uses component.GetType(), and Add calls it in its loop. A test should activate the scene and check that the view context holds the main camera with cam, isMainCamera and impulseSource set as expected.